In the contacts window, the delete handler names the contact it is about to remove `newcont`, as if it were a newly created one. That misleads anyone reading the code. The add handler also keeps a local it never needs. Tidy both so the names say what the code does, with no change in behaviour.

The add handler builds a Contact, keeps it in the local `newcont`, and passes it to `GazeContacts.Add`. It never uses that local again. Selecting the last index is what binds the detail pane, through ContactSelectionChanged, so I can pass `new Contact()` straight into Add.

The delete handler reads the existing entry at `ListContacts.SelectedIndex` into a variable also called `newcont`. It then uses that variable's Name and Id in the confirmation prompt. This is not a new contact, so I'll rename it `contact`. I considered moving the lookup into the prompt expression, but the name and Id are each used there, so a named local reads better.

The message text, the OKCancel buttons, and the order of lookup before the prompt all stay as they are. This is a rename plus inlining a single-use local, so no test should see a difference. At most I'd confirm the prompt still shows the selected contact's name and Id.